Calling IsPropertyChanged or HasDataChanged on a GPDetalleOperacionEnsaque entity before AcceptChanges has ever run throws a null reference. Before any snapshot exists the entity should report itself as changed, matching the other model entities, so that new or unsaved entities are handled without crashing.

Today both IsPropertyChanged and HasDataChanged compare entityData field by field against _originalData. _originalData is the snapshot saved by the last AcceptChanges. The comment says AcceptChanges must have run at least once. If it has not, _originalData is null and the first dereference throws. A freshly built entity has never been accepted, so a caller asking whether it has changes crashes instead of getting an answer.

I'm adding a null check on _originalData at the top of each method that returns true. With no baseline, the entity is best treated as entirely changed, and I want it to behave the same way across the model classes. Returning false would make new entities look clean, and they might be skipped on save. Throwing a clearer exception would still break callers. The check has to come before the switch in IsPropertyChanged, so it applies to any column, including unlisted ones that would otherwise return false. I'll update the comments to match. A test should build an entity, skip AcceptChanges, and expect true from both methods for any column. After AcceptChanges with no edits, both should return false.